The tree-building code in the signal selection dialog stores its X-axis and Y-axis node captions in a local called `s`, which says nothing about what it holds. Give these locals descriptive names so the code reads clearly, with no change to what the dialog displays.

Right now, when the tree is filled, the dialog builds the label for the X-axis node from the resource DIALOG_NAME_TREE_XAxis. For each Y-axis it appends a space and the index to DIALOG_NAME_TREE_Axis. In both cases the text is held in a local named `s`, passed to the MultiSelectionTreeNode constructor, and the node is added to treeView1. The name says nothing about its role, and the same pass through the adapter is cleaning up other unclear names: the misspelled "Hirachie" helpers in the tree view, `blakPen`, and the `s` for a measured text size elsewhere. I'll rename both locals to `nodeText` and leave the rest as it is.

The two `s` locals live in separate blocks, so giving both the same new name causes no clash, and nothing outside these blocks refers to them. I could inline the resource lookup into the constructor call, but keeping a named local makes the label easy to inspect while debugging. Behaviour is unchanged, so a build plus a check that the X-axis and numbered Y-axis captions still appear is enough.